The office items page should be checked against a real companion mod. Today no test confirms that the Modded tab lists items from other installed mods, such as Sail Damage's sailcloth. A regression there would go unnoticed, so the test that drives the office should cover it.

The office test already buys a lantern. It checks that the purchase lands at the drop spot and that the "Not enough" refusal appears. Then it quits the office and expects "Not available". Nothing in it opens the items page or looks at the Modded tab, so modded goods are never covered. The other test files are moving from hand-built fakes to the real mods: the Bottleneck Island plug-in's AddIsland and RemoveIsland, and Scrambled Seas' start routine. That points to loading Sail Damage as a real plug-in in the harness too, probably through changes elsewhere, rather than faking its item.

While the office is still open, I open OfficeItemsPage on tab 2, the Modded tab. I collect every TextMesh under the page instance, including inactive ones, and require one whose text starts with "sailcloth". Then I close the page before quitting, so the later "Not available" check runs as it did before. Matching on the start of the text keeps the assertion independent of whatever follows the name, probably a price.